When an MDI child that isn't a list window, such as a print preview, is open, refreshing all child lists stops at that window. Every list window after it stays stale. Every list child should be refreshed no matter which non-list windows sit among them.

Two loops walk this.MdiChildren and cast each child to BaseList. One is refreshAllChilds, and the other is the loop that checks ListTyp against eListTypes.carpenter. When the cast yields null, both loops currently return, and the comments say that on purpose. So any child that isn't a BaseList, a print preview being the named case, ends the whole pass. The lists that come after it in the array never get the MustRefreshListFromTree check or the carpenter handling. Which lists update then depends on the order the windows were opened in, and that is clearly not what anyone wants.

The smallest fix is to replace return with continue in both places, so non-list children are skipped and the loop goes on. I'll also rewrite the two comments so they match. The other checks and the try block stay the same. A test should open a list, then a print preview, then another list, and confirm that both lists refresh. If the only children are non-BaseList windows, the loop should finish without error.